The cash and MainForm tests still carry their own copy of the modal-dialog answering machinery. That copy includes a timer that clicks through message boxes and records their text, the ADMIN password reply, the login sequence, and the reflection and SQL helpers. The other UI test classes already get all of this from the shared test helper, and several of them repeat the same inline ADMIN password answer. The copies can drift apart, and this class also sets its own culture and logs in its own way. Every UI test should answer dialogs, fill password prompts and start MainForm in one way, with the existing tests keeping their behaviour.

CashTests builds its own System.Windows.Forms.Timer at a 50 ms interval along with a `seen` set. Each tick walks Application.OpenForms. For a MessageBoxForm it joins the form's private string fields into `messages` and answers Yes or OK, depending on whether a Yes button exists. Any other modal form goes through `onForm`, run after the tick. If that handler declines and the form is an frmPassword, the timer types ADMIN/admin. Anything else gets closed. The constructor also forces en-US culture, shows frmLogin and logs in by hand, and the class defines its own Call, Field and an FbCommand-based Scalar. The shared Ui helper already provides Call, Field, Scalar, message collection and an OnForm hook, so this class is a duplicate.

I want CashTests to own a Ui instance and set `ui.OnForm = f => onForm(f) || Ui.Password(f)`. With that order the test's handler keeps priority and the password fallback only applies when the handler declines, which matches the old order. The one difference is the final branch. The old timer closed any unanswered form, and I need to check whether Ui does the same when OnForm returns false. If it does, the fallthrough closing is preserved. Login becomes `Ui.Start()`. I should confirm that Start logs in as ADMIN and sets whatever culture the tests rely on, because the explicit CultureInfo line goes away. The local Call stays as a thin wrapper, `Ui.Call(o, method, o, EventArgs.Empty)`, so the many event-handler invocations keep reading the same way. Field and Scalar calls switch to Ui's. Once the FirebirdSql using has no other use here it can be dropped.

The password answer deserves a static Ui.Password(Form) that returns true only for frmPassword, fills in ADMIN/admin, clicks login and returns false for every other form. The other test classes repeat exactly that inline frmPassword block inside their OnForm lambdas, and each of those becomes `if (Ui.Password(f)) return true;`. Baking the fallback into Ui itself was an alternative, but some tests want to handle the password prompt themselves. An explicit helper that callers compose keeps that choice visible.

One test complicates things. The logout test added a second Tick handler to the shared timer to catch new MainForm instances and press their logout button while Program.Login runs. That timer no longer belongs to the class, so the test needs its own local timer: also 50 ms, started before invoking Login, and disposed in a using block. Application.DoEvents stays inside so the last Application.Exit's quit message is drained before later loops run. The frmLogin answers still come through onForm, now routed via ui.OnForm.

Dispose now disposes the Ui and then closes main, in the same order as before. The assertion messages that joined `messages` read `ui.Messages` instead, and the Contains/DoesNotContain checks on message text ("Saldo kas tidak mencukupi!", "Data tidak bisa dihapus karena sudah tutup transaksi!!", "Not found") move over unchanged. That assumes Ui captures the box's text the same way, which I should confirm.

Nothing in production changes, so the tests themselves are the check. Every CashTests fact should still pass with the same assertions: cash in and out, the refused negative balance, transfers, customers, settings, the logout count of three logins and two mains, and the closed-shift delete refusal. The other UI classes that now use Ui.Password should also behave as before on their password-locked order screens.